A collection property on a component does not stay in step with its native collection. Items that the native side adds or removes never reach the managed collection, and a managed insert into the middle does not line up with the native order. The managed and native collections should hold the same items in the same order, whichever side makes the change. Each change should arrive exactly once.

Today a collection's synchroniser is not much more than the collection's root slot. Its destructor, bkf, only calls CollectionRootFree on it, and nothing in Init gives the collection a synchroniser. The engine can report collection changes through VCL_AddCollectionNotifier, but nothing here registers for those reports, so native adds and removes go unheard. I'll make the synchroniser two native words. The first is the root slot, set with CollectionRootInit. The second is the notifier id that VCL_AddCollectionNotifier returns, registered with the synchroniser itself as custom data so the callback can find its collection. I'll do this in a factory that allocates 8 bytes with @new, and Init will call it. The destructor must remove the notifier before it frees the root, so no notice arrives for a freed collection. I still need to check that VCL_RemoveCollectionNotifier and CollectionNotifyCallback are declared and route correctly. The callback delegate goes in a static readonly field, because the engine keeps its address for as long as the library runs and the delegate must not be collected.

Other code has to change with this. On a native add notice, the managed handler must stop calling PostAdd, which would add the native item a second time. It should set CollectionOwner and add to List directly. OnInsertComplete must set the item's own handle. When the index is not the last one, it must move the native item to that index through the Index property. Tests should check that the native items mirror the managed ones in order after Add, AddRange, an insert in the middle, removes and Clear. They should also check that native adds and removes reach the managed collection exactly once.